The first parameter of AdjustMetadataAttributesInItem is named itemTempModel even though it is a VariantItemModel. The name is misleading and the XML doc comment repeats it. Rename it so the signature and its documentation clearly say the method adjusts metadata on a variant item.

AdjustMetadataAttributesInItem takes a VariantItemModel named itemTempModel and a base ItemModel. It looks up the category metadata attributes from baseItem.ItemCategory.Template. If there is an early exit, it returns before changing anything. Otherwise it assigns the result of SelectItemCategoryContextMetadata, chosen by baseItem.IsAssembly, to itemTempModel.MetadataAttributes. The parameter name points to a temporary or template model, which is confusing next to the VariantItemModel type. The doc comment's param tag uses the same name. I'll rename the parameter to variantItem and update the param tag and the one assignment inside the body.

This is a name-only change, so behavior stays exactly the same. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument such as itemTempModel: would stop compiling. Only this file changes, and my project-wide search needs to confirm that no such named-argument call sites exist. No new test is needed. The existing tests for this method should keep passing unchanged.